Destructible items silently ignore hits when the arrow or the health component is missing. That hides broken prefab wiring and bad calls instead of exposing them. A destructible item should assume its setup is correct and fail loudly when it is not, matching the rest of the combat code.

Right now ak_DestructibleItem guards against a null arrow in OnHit and a null Health in TakeDamage, and quietly returns in both cases. A misconfigured item then just becomes invulnerable, and nobody learns why. The class also overrides Awake only to set destroyed to false. That does nothing useful, because the field already starts false and Awake runs once per instance. I'm dropping that override and the redundant initializer. The base Awake still runs, since nothing overrides it any more. Both guards go too, so a missing arrow or health component surfaces as an immediate exception at the call site. I keep the IsDead() early return, because that is real game logic, not defence against bad wiring. The same clean-up is happening in the shoot strategy and AI controller base, so the style stays consistent.

Callers that pass a null arrow will now crash. I still need to check every OnHit call site for that. Tests should cover four cases: a normal hit reduces health, and reaching zero triggers destruction; a dead item ignores further hits; a null arrow throws; an item without its health component throws on damage.